The clip-ejection code in DartGun's unload path is hard to read. It spawns loose copies of the front and back clips, but the two copies are held in variables named `obj` and `obj2`. Someone reading the PingOff calls or the scale fix-ups has to trace back to see which clip each one is. The same kind of unclear naming runs through the other gun controllers. I want the locals renamed so the code reads clearly, with no change at all to how the clips fly off, spin, scale or get hidden.

Right now, when the DartGun ejects, it instantiates a copy of `FrontClip` into `obj` and a copy of `BackClip` into `obj2`. Each copy gets the original's position and rotation, plus a Rigidbody with mass .1. `PingOff` then sends it off with a velocity built from `MagazineSnapLocation` axes, with the right axis flipped for left-handed guns. The front clip's spin is drawn from ±1000 and the back clip's from ±100. Each copy's localScale is set to the original's lossyScale, and finally both real clips are deactivated. All of this behavior is fine. The only problem is that `obj` and `obj2` say nothing about what they hold. The surrounding comments, such as "Front clip gets a spin range ten times larger", have to do that job for the names.

I'll rename them to `droppedFrontClip` and `droppedBackClip`. "Dropped" separates the loose physics copy from the live `FrontClip`/`BackClip` fields, which are still read in the same statements. A name like `frontClip` would shadow them in spirit and invite mix-ups. I'll leave `rigidbody` and `innerRigidbody` alone. They are a bit inconsistent, but they are only used on the next line, and renaming them adds churn without much benefit. I'm also not pulling the two near-identical blocks into a helper. The spin ranges differ and a helper would be a behavioral refactor, while this pass is meant to be a pure rename.

There are a few things to be careful about. Every use of each variable has to be renamed: the Instantiate assignment, position, rotation, AddComponent, the PingOff argument, and the localScale line. Missing one would either fail to compile or, worse, point at the other clip. The lossyScale reads must stay on `FrontClip` and `BackClip`, not on the copies. The argument expressions must stay exactly as they are, including the integer `Random.Range(-1000, 1000)` and `Random.Range(-100, 100)` overloads, so the random distributions don't shift.

The same cleanup belongs in Revolver. There, `num` becomes `spin`, and in the unload loops the `gameObject`/`gameObject2` style names become `bullet`/`droppedBullet`, with `spentBullet` for the spent-casing loop. The float casts on integer `Random.Range` calls can go, since the results convert implicitly. The integer overload is still used, so the values don't change. Any other GunController subclasses probably deserve a look for the same pattern.

There is nothing new to test, because behavior is unchanged. A compile check plus a quick play-mode eject is enough to pin it down: both clips should still spawn at the magazine, fly off with the front clip spinning noticeably faster, keep their world size, and the originals should stay hidden until the next Load.